Our error reports carry the company name followed by a hardcoded 602 in every catch handler. That number does not follow the real application version, so reports can't tell which build failed. Each report should show the actual running version instead of a fixed literal.

Right now each catch block in this file calls ClassErreur.Erreur with the exception text plus Class_societe._nom_courant and the literal 602. Both handlers do this: the one that rolls back Cnx.Trans and closes the connection before returning false, and the general Exception handler that returns false. The number is pasted in by hand rather than read from one place. One comment elsewhere even calls it a version number fixed at 602, so once the application moves on it misleads. The fix is to take the suffix from Program.maj, a single application-level value. That is better than adding a per-file constant, which would drift just as the literal did.

Program.maj.ToString() keeps the existing string shape, so only the number changes and the return values stay false. Other files have the same pattern, written as 602, "602" or 602.ToString(), and all of them need the same replacement. The comments there that describe 602 also need a look. A test should check that the reported context ends with the current Program.maj value.